When switching bikes in the garage with Previous or Next, the rim shown or reported can come from the old bike rather than the new one. The old bike lingers until the end of the frame, so lookups by tag may pick it up. After a switch, only the newly spawned bike's parts should be found.

Both places that swap the displayed bike remove the current "Player" object with Destroy and then call Instantiate. One is near the top, where a leftover player is cleared before spawning. The other is the switching path that updates currentBikePrice and calls UpdateSelection. Destroy is deferred to the end of the frame, so the old bike stays alive in the same frame. Calls such as checkMat, and whatever rim or material code searches by tag right after Instantiate, can therefore still hit the old bike's parts. Using DestroyImmediate removes the old bike at once, so those lookups see only the new one. I prefer this to tracking the spawned instance in a field and passing it around, because the tag-based lookups used throughout the class would all need rework.

In the scene helper, the reset of old objects should also destroy immediately. Frame should end the frame, so deferred destruction from elsewhere still happens when Frame runs. A test should buy a rim, switch with Previous, run an Update frame, and check that the rim text shows only the new bike's rim, for example "Rim 3|Rim 3".